When the Pipenet executable path is not known, reading the graph viewer or output report executable paths throws an exception. Callers should get an empty or harmless path they can check instead, so the application does not crash just because Pipenet is not configured.

Right now GraphViewerExecutable and OutReportExecutable derive their paths by running Regex.Replace on PipenetExecutable. They swap the Exec\uic.exe part for the viewer or print executable under Viewers. If PipenetExecutable comes back null, for example because nothing is configured or found, Regex.Replace throws ArgumentNullException. That exception then escapes from what looks like a simple property read. The smallest fix is to fall back to an empty string before the replace. That gives back "" instead of throwing, and it leaves the normal case unchanged. I don't want to change PipenetExecutable itself, because other callers may rely on null meaning "not found".

One gap is that the result can now be an empty string. Callers that launch these executables probably need checking to make sure they handle "" gracefully and don't pass it to a process start. A test should cover two cases. With a null PipenetExecutable, both properties return "" without throwing. With a normal path, the case-insensitive replacement still works as before.